The cost-centre editing form (frm_kostenstelle_bearbeiten) still carries names from an absence-type form it was apparently built from. The list field, the delete and edit menu handlers and the new-entry button are all named after "Absenzenart"/"absart". One of them is even misspelled as "abenzenart". The user-visible text already says "Kostenstelle", but anyone reading or maintaining the code is misled about what the form handles. I want every identifier in this form and its designer part named after cost centres, with no change in behaviour.

The form keeps a List<etat_klassen.Kostenstelle> called absartliste. It reloads this list from etat_dbl.kostenstellendaten.getkostenstellenliste() in Anzeige_aktualisieren and binds it to listBox1, with "Bezeichnung_mit_Gruppe" as the display member and "Id" as the value member. The context menu has a delete handler, absenzenartLöschenToolStripMenuItem_Click. It asks for confirmation, calls deletekostenstelle on the selected item, reloads the list and refreshes the display. The edit handler, abenzenartBearbeitenToolStripMenuItem_Click, opens frm_kostenstelle_edit for the selected Kostenstelle. A button handler, btn_new_absart_Click, creates a new entry. The names come from a different domain, and "abenzenart" is also misspelled, so a reader cannot trust the names here.

I'll rename them to kostenstellenliste, kostenstelleLöschenToolStripMenuItem(_Click), kostenstelleBearbeitenToolStripMenuItem(_Click) and btn_new_kostenstelle(_Click). I'm keeping the existing WinForms naming pattern (control name plus _Click) rather than inventing a new scheme. That keeps the designer's generated code consistent and lets the Forms designer keep recognising the wiring.

Renaming the handlers here alone won't compile. The designer file creates the three controls as fields. It adds the menu items to contextMenuStrip1.Items and subscribes the Click events by method name. It also sets each control's Name string. All of these need the same renames, including the Name strings and the designer comments, so the designer view matches. The menu Text values ("Kostenstelle löschen", "Kostenstelle bearbeiten") are already right and stay as they are. kostenstellenGruppeÄndernToolStripMenuItem already has a fitting name and stays untouched. The button is probably also referenced in its designer block by location, size and click wiring, and all of that needs updating. If a .resx holds entries keyed by the old control names, it should be checked too.

There is no logic change, so a test only needs to confirm that the form builds. Opening the form should still fill the list box. Delete, edit and new should still fire their handlers through the context menu and button. That last check catches a missed event subscription in the designer.